The static label controls on this page are created with the InputBelege input type, while the same kind of label elsewhere in the translated screens gets a different, seemingly arbitrary input type per file: upper-case, label, text, editable, bold, "none" and so on. Labels should not carry input semantics that belong to entry fields, and the inconsistency makes behaviour depend on which screen built the control. Every label factory here, and across the screens, should produce a plain static, non-input control type.

Each label factory in this file builds a control, sets its height to 8, makes it visible and enabled, and assigns craftsInputType.InputBelege before returning it. A comment above the first one says every label on the page uses InputBelege for the whole page. The other screens' equivalent factories each pick their own value: craftsIT_UPPER, craftsLabelType, giStatic, craftsInputNone, StaticText, CRAFTS_IS_EDITABLE, craftsUserProtection and more. So the same kind of static control is classified differently depending on the file. Some of those values, such as InputBelege or CRAFTS_IS_EDITABLE, probably make the control behave like an input.

I want to assign craftsInputType.Static everywhere rather than settle on one of the existing values. The candidates are giStatic, StaticText and craftsStatic. Each of them comes from one screen's conventions, and some may carry formatting meaning. A single neutral value that says "this is a static control" is clearer. It is also easier to check for. In this file that means seven factories, each switched from InputBelege. Height, visibility and enabled state stay as they are. The comment naming InputBelege will no longer match, so it needs a look. Some screens qualify the enum fully through craftsBase.Interfaces, and those need the same value.

Other files are part of this too, and I still have to go through the ones I haven't opened. The old values may still be used by real input fields, so I should not remove them. A test should call each label factory and assert that InputType is Static. It should also check that cy is 8 and that Visible and Enabled are true, so nothing else drifts.